The fighter build button has two tests that each start a full game, select the home space dock and hover the fighter button. One checks the cost row in the details, the other the ships-in-service count. The setup is duplicated, and each extra game start makes the suite slower. I want one test to cover both facts about the fighter button's details: its metal cost is drawn, and the in-service count rises by one after the dock builds another fighter. No coverage should be lost.

Today BuildButtonDetailsShowTheFightersCost starts a game, selects the player-0 space dock, finds the fighter button among Game.Instance.ButtonRows, hovers it, runs one frame, and checks that UnityEngine.GUI.DrawnForHost holds an item whose text is the fighter type's MetalCostString. BuildButtonDetailsCountABuiltFighter already does the same selection and button lookup. Its shown() helper probably hovers and renders the details too. It then checks the "(n" plus Language.ShipsInService1 text before and after clicking the button and running frames until ShipCapUsed goes up. The cost test therefore repeats setup that the count test already performs.

I'll put the MetalCostString check into the count test, right after the first in-service assertion and before DoTypeClicked. At that point the details have just been drawn by shown(), so DrawnForHost should hold that frame's items. Checking before the build also avoids any later redraw caused by the changing count. Then I'll delete the separate cost test and its game start and MainMenu teardown. The doc comment should say the details show the cost as well as the count.

One thing still needs a look: DrawnForHost must reflect the draw that shown() triggered, not an earlier frame. The merged test is only valid if the cost assertion reads the same frame's output. The assertion keeps the same exact text match on MetalCostString, so what it pins down stays the same. In a related test elsewhere, the research test's Fighter II button gets a similar details check for the knowledge requirement. That check retries over frames because the text appears only once the knowledge icon has loaded.